Enemy mines blow themselves up far too soon after the ship comes in range. This happens about 0.4 seconds in, before they can home on the ship or hit it. Mines should keep running down for about four seconds, so that a player holding fire is actually threatened and loses armour, and no self-destructed mine counts as a kill.

Once _animStarted is set, the mine's blend shape 0 is driven as 100 minus _animFrame, and _animFrame grows by 25 per second. The self-destruct, ReduceEnergy(1, -1), fires as soon as _animFrame exceeds 10. That is about 0.4 s, while the blend shape has barely moved from 100. So the mine vanishes with no player credit long before it could reach the ship. The threshold simply disagrees with the animation it is supposed to end. The fix is to trigger only when _animFrame exceeds 100, the point where Mathf.Max clamps the weight to 0. That is roughly 4 s, and it keeps the timer tied to the visible run-down. I'll also correct the comment to match.

A play test should hold fire in mission 2 for a while. It should pin that the ship has lost armour to a mine hit and that the destroyed-enemy count is still zero.